The accessor on `Utiles.IdPosStruct` that returns the integer position is spelled `getPostInt`. Every neighbouring accessor uses the `Pos` stem: `getPosVect`, `setPosInt`, `getPosIntVect`, and `ObjBasicScript`'s own `getPosInt`. Because of the stray "t", one line can read `ipsHighl.getPostInt()` right next to `ObjBasicScript.getPosInt()`. That makes call sites look like they reach two different things and trips up anyone typing the obvious name. I want the integer-position getter to be called `getPosInt` everywhere, with no change in behaviour.

Right now `ObjBasicScript` reads integer positions through `IdPosStruct.getPostInt()` in many places. It uses it for the rebased position when a piece is taken from `ipsParRapp` or through `groupe.getPosDiffEl`. It uses it for the `decalage` offset between an occupied spot in `detsOccup` and `ips`, and when comparing against `listeA.getPosIntVect(hh + 1)`. It also shows up in the `passage`/`passage1` checks against `Jeu.Map.IsThere`, in the `IdPosString` handed to `Jeu.Map.Ajouter`, and in the `retour` struct sent to `Constructeur` via `YouCanBe`. All of these read the same X/Y/Z integers. The only problem is the name, which clashes with the setter `setPosInt` used on the lines next to it.

The cause is a naming slip in the getter of `IdPosStruct`. It has to be fixed at the source. Adding a `getPosInt` alias next to the old name would leave two spellings to pick from, and the inconsistency would persist. I'm renaming the member itself and updating every caller in the same pass. That includes the map code in the `Jeu` namespace (`IsThere` group checks, the micro-cube collision scans with their `except` comparisons, `IsThereByTab`), `ConstructMod`'s highlight comparison and `setIpsHighl`, and the group-offset arithmetic in `Utiles` (`getPosDiffEl`, the summing loops). The declaration inside `IdPosStruct` still needs a look to confirm it is a plain getter with no other dependents, such as reflection or `SendMessage` strings. A `SendMessage` by name would only break if it targeted this getter, and the ones I see name `YouCanBe`, `YouCanBeRot` and `Highlight`.

This is a mechanical rename. Every expression keeps its operands, order and signs. The `(-1) * vectint` terms in `passage1`/`passage` stay as they are, and so does the `hh + 1` indexing into `SuperListe`, which reads from index 1. The `decalage` subtraction keeps `detsOccup[rr]` minus `ips`, and the copy into `retour` still builds a fresh `MyVectInt` rather than sharing the reference. I'm careful not to touch `getPosIntVect` on `SuperListe`. It has a similar prefix but is a different method, and mangling it would break the `listeA` lookups.

There is one naming collision to watch. `ObjBasicScript` already exposes its own `getPosInt()`, and `ConstructMod` calls that on the component. After the rename, the `IdPosStruct` method and the component method share a name on different types. That is legal C# and reads consistently, but I'll check that no call site relied on the old spelling to tell them apart. Inside `ObjBasicScript`, `ips` is an `IdPosStruct` field and `posInt` is a separate member, so the calls on `ips` resolve to the struct's method.

The other files that call the getter have to change together with this one. Any leftover `getPostInt` anywhere fails to compile, which is the guard I want. A project-wide search for the old spelling after the edit should come back empty.

For testing, behaviour must be identical. A useful check builds an `IdPosStruct` from a known `MyVectInt`, reads it back through `getPosInt`, and asserts X, Y and Z match. A placement check through `ObjBasicScript` matters more. Given a `ipsParRapp` position and a `posInt`, the position passed to `Jeu.Map.Ajouter` and to `Constructeur` should equal their component-wise sum. A check on `getPosDiffEl` should confirm that index 0 returns `idpGr` unchanged, as its comment says. Above all, the project must compile.